The incident info form never remembers the projection and format chosen when the user confirms with OK, because closing it from code is treated like a cancel. OK should save them as other close reasons already do, while the close box and Cancel should still count as cancelled.

Today the FormClosing handler of frmFIMTInfo sets IncCancelled to True and exits whenever the CloseReason is UserClosing. The existing comment notes that Close() from code also reports UserClosing. So when the OK path closes the form from code, it is marked cancelled, and the code that saves the last projection and format is skipped. That save only runs for other reasons, such as the owner closing or shutdown. CloseReason cannot tell these cases apart, so I need a second signal. I will treat UserClosing as a cancel only when the form is still Visible (the close box on a shown form) or when IncCancelled is already set (Cancel, then Close() from code).

This depends on the OK path hiding the form before it calls Close(). That still needs a look, because if OK closes a visible form it would still count as cancelled. Tests should cover four cases. OK followed by Close() saves the projection and format and leaves IncCancelled False. The close box on the shown form sets IncCancelled. Cancel followed by Close() stays cancelled. Owner or shutdown closing still saves.